The lucky wheel panel can be opened before the player has spun for the first time. At that point there is no prize list yet, and the shared grid helper throws instead of showing an empty grid. With no list, the grid should simply hide all of its item copies.

GridHelper fills a grid from a data list. It activates or creates one copy of the hidden template per entry, then deactivates any leftover copies from index data.Count up to mItems.Count. Both loops read data.Count directly, so a null list throws a NullReferenceException. The lucky wheel's prizes are probably only set once the first spin reply arrives, which means the first refresh passes null.

I would rather handle this in the helper than make every caller substitute an empty list, because other panels could hit the same thing. I'll compute count once, as 0 when data is null and data.Count otherwise, and use it for both the fill loop and the hide loop. A null list then behaves exactly like an empty one: no new copies are made and every existing copy is deactivated. A test should check both cases, that null leaves every copy inactive and that a later real list still fills the grid.